The item-kind enum in ItemData gives other code no named point where skill items end and ordinary items begin, and no conventional name for its upper bound. Callers want to tell the two groups apart and loop to a maximum without hard-coding member names or values.

In ItemData's enum, the phantasm-dash item ITEM_DRAW_COLLIDER_UP is followed by ITEM_NONE_OVERLAP and later ITEM_ALL. ITEM_ALL works as a count, though its summary warns that ITEM_GET_FISH_NUM_UP shares its value with ITEM_NONE_OVERLAP, so it counts one fewer than the names listed. Code that needs "everything from here on is not a skill" has to name ITEM_DRAW_COLLIDER_UP directly, and that does not say what it means. I will add two aliases. One is a boundary set equal to ITEM_DRAW_COLLIDER_UP, with a comment saying that everything from there down is a non-skill item. The other is a max set equal to ITEM_ALL. Because each alias takes an explicit existing value, ITEM_NONE_OVERLAP still takes its value from the next number after ITEM_DRAW_COLLIDER_UP, so no existing value shifts. That matters if values are saved or compared anywhere.

The cost is that the enum gains duplicate values. Enum.GetNames will list extra names, Enum.GetValues may return repeated values, and ToString on those values may give the alias name. Any reflection-based loops or display code probably needs a look. The code that uses the new names is elsewhere and still needs checking. A test should check three things: every existing member keeps its number, the boundary equals ITEM_DRAW_COLLIDER_UP, and the max equals ITEM_ALL.